The window title, the message-box captions, the local HTTP port, the control port and the app's base URL are all typed out as literals in several places: the main form, the program startup and the self-test. If any of them changes, each copy has to be found and edited by hand, and any copy left behind breaks navigation or binding. Each of these values should be defined once and used everywhere.

Right now the main form sets its title to the literal "全能模型查看器" and navigates to "http://127.0.0.1:36531/". OnNavigationStarting cancels any navigation whose URI doesn't start with that same literal. The WebView2 failure dialog repeats the title string. In other files the startup code passes 36531 to StaticServer and 36532 to ControlServer, and uses the title as the caption on several message boxes. The self-test binds to 36531, builds its Host header from 36531 and connects to it. These copies have to agree with each other. The navigation check is the sharpest case: if the navigation URL ever differed from the prefix in the check, every page load would be cancelled.

A `Paths` class already exists and holds WebRoot, so I'm adding Title, HttpPort, CtrlPort and AppUrlPrefix there instead of creating a new config class. AppUrlPrefix should be built from HttpPort, and it must keep its trailing slash so the StartsWith check still rejects origins like ":365310". I'm leaving alone the title text embedded inside longer message bodies, such as the "already running" prompt. A test should check that AppUrlPrefix matches the address StaticServer actually binds to, and that the self-test's Host header and its connection both use HttpPort.